The invoice edit form still takes its payment due-date helper from the business utility layer and its reference-type enum from the nested export parameters. The rest of the solution, including the Web API view models, now keeps these in the shared Dossier parameters namespace. The form should use those shared definitions so desktop and Web API agree on reference types and due-date rules. Behaviour must not change. Belgian structured references (OGM) and ISO 11649 references are still checked. The financial-discount due date is still worked out from the invoice date and the discount payment term.

Right now the form validates `currentObject.Referentie` by comparing `ReferentieType` with `(int)ReferentieMagazijnEnum.GestructureerdBelgie` or `(int)ReferentieMagazijnEnum.ISO`. A bad reference gets a critical `ErrorInfo`, and an empty one is never validated. Both names come in through a static import of `GetExportParameters`. The discount due date calls `Vervaldag.BerekenVervaldag(currentObject.Datum, BetalingsVoorwaardeRol.NumDagen, betalingstermijn)`, where `Vervaldag` comes from `Dordarel.NET.Business.Utility`. Those are the two dependencies I want to drop, because the shared parameters assembly now holds the same ideas.

The new `ReferentieTypeRol` enum keeps several aliases: `OGM`/`Ogm` = 1 and `ISO`/`ISO11649` = 2. I'll use `OGM` and `ISO` so the comparisons read as before. Because the stored value is a byte/int compared numerically, I still need to confirm that the old `GestructureerdBelgie` and `ISO` values were 1 and 2. Otherwise existing invoices would switch validators.

For the due date, the shared `Vervaldag.BerekenVervaldag` takes the shared `BetalingsVoorwaardeRol`. The closest meaning to the old `NumDagen` (count the term's days from the date) is probably `FactuurDatum`. I need to check in the shared implementation that it really adds `betalingstermijn` days to `currentObject.Datum` and does not round to month end.

I'll bring in only `Vervaldag` and `ReferentieTypeRol` through `using` aliases instead of importing the whole `Dordarel.NET.Dossier.Parameters` namespace. The file already imports `Dordarel.NET.Common` and the data layer, and those probably still hold same-named types. A broad import would make names ambiguous. For the same reason I'll fully qualify `BetalingsVoorwaardeRol` at its one use.

Other edit forms that imported `Business.Utility` only for `Vervaldag` need the same cleanup. Any remaining user of the old enums or helper should be checked before those are retired.

Tests should cover four things. An OGM-typed invoice with an invalid reference gets the Belgian-structured-reference critical error. An ISO-typed one with an invalid reference fails ISO 11649 validation. Clearing the reference clears the error. For a few dates and terms, including a missing `FinancieleKortingBetalingstermijn`, `VervaldagFinancieleKorting` comes out as before.